Library load and update operations sometimes never report completion. If the robot sends some other notification before the completion notice for the operation, the listener stops listening too early. The stash-updated or stash-loaded event is then never raised, and callers may wait forever. The listener should stay attached until it sees the completion notice. Raising these events should also not crash when nobody has subscribed.

Right now HandleRobotReceivedResponse detaches itself from _responseNotifier.RobotReceivedResponse as soon as any OvalNotification arrives. It only checks IsLibraryOperationCompleteNotification after that. So an unrelated notification that reaches the handler before the completion notice leaves the operation orphaned. LoadCodeLibrary subscribes per operation and its comment already says the handler removes itself on the first notification. I'll move the unsubscribe inside the completion check and reword that comment to say it removes itself on the first completion notice.

While I'm here, _stashUpdatedInvoker and _stashLoadedInvoker are called directly and will throw a null reference if no one has subscribed. I'll copy each one to a local and null-check it before invoking. The update path raises its event inside a deferred callback, so the local copy also guards against the invoker changing between the check and the call.

A test should send a non-completion notification, then the completion notice, and assert that the event fires exactly once and that the handler is gone afterwards. Another test should run an operation with no subscribers and check that nothing throws. One open question needs a look: overlapping operations could each see the other's completion notice, because the handler does not match the stash id.